In ProportionDisplayItem, the doc comment explaining that the clip width is in absolute pixels and must be rebuilt when layout changes sits on OnApplyTemplate, where it doesn't fit. Readers are misled about which member reacts to size changes. Put the explanation on the member it actually describes.

Right now the summary about the clip width being absolute pixels and needing a rebuild on layout changes is attached to OnApplyTemplate. That method does base.OnApplyTemplate() and at some point subscribes ClipElement_SizeChanged to _clipElement.SizeChanged. The comment actually describes why that handler exists: ClipElement_SizeChanged calls UpdateClip whenever the element's size changes. Rewording the comment to fit OnApplyTemplate would blur the point, so I'm moving the same summary text unchanged onto ClipElement_SizeChanged and leaving OnApplyTemplate without a doc comment.

This is documentation only. The subscription, the handler body and UpdateClip are untouched, so behavior doesn't change and there's nothing new for a test to pin down. No other files need updating. The only check is that the XML doc comment now sits directly above the private handler, so tooling associates it with the right member.